The resolution and version request code in this controller form is harder to read than it should be. Buffers that carry a blank or a numeric resolution value are named `bytePassword`, which suggests a credential that isn't there. Each of them goes through a throwaway `temp` string first. Every lookup into the resolution tables also wraps the property in an explicit `Dictionary` cast. I want this code tidied so the names say what the data is and the lookups read plainly. What goes on the wire and which resolution is picked must stay exactly as it is now.

Three methods build a `NetRequestPackage` the same way: `GetClientResolution`, `SetClientResolution` and `ReadSofotWareVersionInfo`. Each first puts a string into a local `temp`, which is either a single space or `value.ToString()`. It then encodes that with `Encoding.Unicode` into a byte array called `bytePassword` and passes the array as the payload. None of these payloads is a password. A reader skimming the code could reasonably think a credential is being sent with resolution reads. The `temp` local adds a line and nothing else.

The resolution handling has the same kind of noise. In the reply handler that applies the client's resolution, the handler that shows the current resolution, and the method that fills the list of `ResolutionComboBoxData`, every access is written with explicit casts. They wrap `FormMain.CurAsyResolutionInfo.AllResolutionInfo` in `(Dictionary<int, SystemResolutionInfo>)` and `tempRes.ResolutionInfo` in `(Dictionary<int, string>)`. This covers each `ContainsKey`, each indexer and the `Keys` enumeration. The casts make the conditions long, and they hide the simple lookup: first by product type ID, then by resolution index.

My plan is to rename the payload to `buffer` and pass the literal or `value.ToString()` straight into `GetBytes`. That matches the naming already used elsewhere in this project, such as the language get and set requests. I will also drop the casts and call `ContainsKey`, the indexer and `Keys` directly on the properties. I'm not introducing a helper to build these packages or to look up a resolution string. The three package builders differ in command, operation code and callback, and the lookups sit inside handlers with different fallbacks. A shared helper would be a larger change than this cleanup calls for.

The one real risk is the cast removal. It is only correct if `AllResolutionInfo` and `ResolutionInfo` are already declared as those generic dictionary types. If either is declared as `object`, an `IDictionary` or a `Hashtable`, removing the cast would either fail to compile or change what the indexer returns. So before touching those lines I need to check the declarations on the resolution info classes. If they are not the generic dictionaries, the casts have to stay, or the declarations should change first. The payload bytes stay identical: Unicode of a single space, or of the decimal string of `value`. Every command group, command and operation code stays as it is. That includes `ReadSofotWareVersionInfo` sending `PLUTO_NET_WRITE` for a version read, which is worth a separate look but is outside this cleanup.

Sibling forms are getting the same treatment. Bare numbers for the set group and the read and write codes become the `GigabitCmdGroup`, `PlutoOperationCode` and `PlutoOperationResult` members. Throwaway locals like `retMac` and `bRet` get inlined. Vague names like `curTranProcess` get replaced. A redundant control cast and a `Convert.ToInt16` around the UDP port get dropped. In this file, the requests already use the named enum members, so the work here is only the renaming and the casts.

Nothing here should change behaviour, so a test only needs to confirm that. For each of the three requests, the captured package should carry the same group, command, operation code and payload bytes as before, with the payload being Unicode " " or Unicode of the value. The resolution handlers should pick the same string for a known product type and index. They should keep the defaults ("800x600", or "800x480" for `ProductType.PS010`) when the index is missing. When the product type has no entry they should still take the else branch. The combo box list should come out with the same keys and labels in the same order.